In this method, the local that holds a SkgysjbBLL instance is named BLL, in all caps. That looks like the BLL namespace segment and breaks the usual camel-case convention for locals, which makes the code harder to read. The local should be renamed, and the method should behave exactly as it does now.

The method creates a PageInfo and a BELVIDEX.RENVETRO.BLL.SkgysjbBLL, then calls GetListByPage with an empty filter string and the page index and size taken from pinfo. It takes Tables[0] into dt. The local is named BLL, which is also the namespace segment in the fully qualified type name on the same line. That makes the declaration confusing to read, and it goes against the lower-camel-case naming normally used for locals. I rename it to bll and update its one use in the GetListByPage call.

I keep the fully qualified type names and don't add a using directive. Those names are used elsewhere in the file, and this task is only about the local. Nothing outside the method refers to the local, so no other code needs to change. dt is still assigned and never used, and I leave that alone. The behaviour is the same, so there is no new test to write. A build that compiles is enough to confirm the rename.